Nothing outside the message validation model can tell when the list of displayed validation errors has been rebuilt. Views or other listeners need to be told after each refresh, so they can update counts, status or layout without polling the model. The other presentation models get similar change notifications.

The refresh method in MessageValidationModel turns off RaiseListChangedEvents on DisplayedErrors while it fills the list. It then turns the events back on and calls ResetBindings. Anything bound straight to DisplayedErrors sees that reset. A consumer that holds the model, not the list, has no event of its own on the model to subscribe to. Because events are off during the fill, it also can't rely on per-item notifications. I plan to add a model-level event, Errors_Changed, typed EventHandler<ListChangedEventArgs>, and raise it once after ResetBindings with a Reset type and index -1. That matches what the list itself just reported.

I could forward DisplayedErrors.ListChanged, the way the order and filter models do. But the bulk rebuild suppresses those notifications, so an explicit raise after the refresh is clearer and fires exactly once. Subscribers should probably be checked to make sure they don't also handle the list's own reset twice. A test should confirm that one refresh raises Errors_Changed once with ListChangedType.Reset, and that nothing fails when there are no subscribers.